Loading a weightmap device from its properties string fails with a FormatException once the string carries twelve settings plus the five leading fields (17 comma-separated parts). The parser still expects 16 parts. Such strings should load again so saved configurations round-trip.

The parser splits zProperties on commas and throws a FormatException unless the result has exactly PROPERTIES_COUNT + 5 parts. PROPERTIES_COUNT is currently 11, so only 16-part strings get through. The properties string now has to hold twelve settings, so every valid string is rejected at this length check before any field is read. I keep the single constant, which is the one place that defines the count, and raise it to 12 rather than hardcoding a second length in the check. I also update the doc comment and the inline example so they say 12 settings and 17 parts, since stale numbers there would mislead.

The part that writes the properties string and the field-by-field parsing after the check still need a look, to confirm that both handle the twelfth setting in the same position. The exact-length check stays, so older 16-part strings will now throw. Whether those need a fallback is a separate decision. A test should confirm that a well-formed 17-part string parses and that 16-part and 18-part strings throw FormatException.